The folder export builds a Zimbra search query whose date range is left unterminated: nothing closes it after the end date. The server may misread the query or reject it. The query needs to be well-formed, like the other queries, so the date range is applied reliably.

Inside the paging loop in FolderItemExporter, the query string opens with a brace, the word search, a parenthesis and quoted values for folder, date and until. It then stops right after the end date from EmailToDate.AddDays(1).ToZimbraDateString(). The until value's quote, the parenthesis and the brace are never closed. The comment even notes that this query differs from the others in this way, so the mismatch looks like an oversight rather than a design choice. The fix is to append the closing quote, parenthesis and brace, and to reword the comment so it says the query is now closed like the others. The padding of a day on each side of the range stays as it is.

Only the string concatenation and its comment change. The GetItems call, the offset handling and the loop that ends when moreItems goes false all stay the same. A test should check the exact query string passed to GetItems for a known folder id and date range: the closing characters come right after the end date, and the widened dates are still there.